Copying a HID POS device config does not reliably keep the vendor and product IDs. The copy can end up with the hardware's default IDs instead. Separately, the HID ID check accepts letters beyond a–f, although the error message asks for a hex value. Copies should match the source exactly, and validation should accept only real hex.

The copy constructor of DeviceConfigHidPos assigns VendorId and ProductId first and Hardware last. The Hardware setter fills in its own default IDs, so it overwrites the IDs that were just copied. The clone then carries the hardware's defaults rather than the source's values. The fix is to set Hardware first, then VendorId and ProductId. I'll add a comment so nobody reorders them later. The alternative is to stop the Hardware setter from touching the IDs, but other callers probably depend on that behaviour when hardware is picked, so I'd rather not change it.

ValidateHidId uses the pattern [a-zA-Z0-9]{1,4}, which lets through values like "ZZZZ" even though the message says "Please enter a 4 digit hex value!". Narrowing the character class to a-fA-F0-9 makes the check match the message. The length rule of 1 to 4 characters stays as it is.

Tests should clone a config whose IDs differ from the hardware defaults and assert that the IDs survive the copy. They should also check that "00G1" is rejected while "1a2F" is accepted.